The private field holding the customer staging backend address in GlobalConfig is misspelled "CustomerStatingUrl". The typo makes the code harder to read and search. It should be spelled correctly, and the URL resolution for each mode should stay exactly as it is now.

GlobalConfig keeps three private static readonly URLs. The staging one is named CustomerStatingUrl. It is returned in two places. In findWebRoot it is the result when SystemSettings.CustomerStagingMode is set. In the switch it is the result for case 1. The name is a plain typo, and it sits next to a settings flag that is spelled correctly. Anyone grepping for "Staging" misses the field, and readers stop to wonder whether "Stating" means something different.

The fix is a rename to CustomerStagingUrl, updating both references. The field is private, so the compiler catches any reference I miss in this class. Still, I want to search the rest of the project for the old spelling, in case it shows up in comments or in other files that change with this one. The string value is not touched. I don't see a behavioural test to write here. A successful build is enough, plus a check that findWebRoot in staging mode and switch case 1 still return the staging address.